When a settings-dialog interval field holds a non-number such as "ten", pressing OK only logs the failing line and still saves the earlier fields, like the username. The user should see an error with the dialog's title, the dialog should stay open, and nothing should be saved.

Today the OK handler parses the fields in order. When the interval text will not convert, the exception is caught and traced with its line number ("Line=3" ends up in the trace). Anything already copied into session.Cfg, such as Username, stays there, and the user is never told. A half-applied config is worse than none. So I want validation to happen before anything is committed. On failure, the handler should show a message box titled with form.Text, leave DialogResult at None so the dialog stays open, and still write the trace line. The obvious alternative is to keep assigning field by field and roll back after a failure, but that is more fragile than validating everything first.

The existing test expects the partial save, so it has to be inverted. I'm renaming it to describe the new behaviour. A Timer can catch the modal box: it grabs the last entry in Application.OpenForms and closes it so PressOk returns, and the test then checks that its caption matches the form's. The test then asserts that DialogResult is None, that "Line=3" is still logged, and that Username is still "".